When a password keypad has keys grouped into a three-in-one key, saving and reloading the project scrambles the touch areas. The key grouping makes the number of task records written for the keypad differ from what loading expects. Reading then goes out of step, and keys come back with the wrong positions. Every key on a keypad should come back from its task-list data with its own touch area, whatever key style it uses. That way binary project files round-trip correctly for grouped keys as well as single ones.

Today WriteTaskInfo chooses how many records to write by looking at each key's KeyStyleForEachKey. A ONE key writes its own record. FOUR_IN_ONE and TWO_IN_ONE write one record, only from the key that is StyleFirstKey. THREE_IN_ONE writes that first key's record twice, and any other style writes nothing. ReadTaskInfo reads one record per key, and the screen counts one per key in its key total and touch bytes, so the counts only agree when every key is single. A three-in-one group of three keys yields two records, and every record after it lands on the wrong key.

I could try to mirror the grouping on the read side and in the screen's counts. That would spread the style logic over three places that must stay in step. The reader and the screen already agree on one record per key, so the simpler fix is to make the writer agree with them too. It will write KeysInformation[j]'s record for every j, whatever the style. Each key then carries its own area, including keys that are not first in their group.

The test should build a KeypadPassword and mark keys 5, 6 and 9 (indices 4, 5 and 8) as THREE_IN_ONE with index 4 as first key. It then draws the keypad so the key areas are computed, calls SetTouchKeyByteSize, writes, and reads into a fresh keypad. For every key it checks that PtTopLeftX/Y equal KeyAreaTopLeftX and the screen height minus KeyAreaBottomRightY. A shifted record would then show up as a mismatch.